The settings-recovery warning toast no longer compiles, because the call passes its 20-second display time under a parameter name that Toast.Show no longer accepts. The build should succeed again, with the warning still shown as a Warning on the main window for 20 seconds.

SettingsRecoveryNotice shows its warning in one of two ways. It enqueues Toast.Show at low priority on the dispatcher queue. If there is no queue, or TryEnqueue fails, it calls Toast.Show directly as a fallback. Both calls pass the display time as the named argument ttlMs: 20_000. Toast.Show now calls that parameter durationMs, so the named argument no longer binds and the build breaks. I rename the argument at both call sites. I keep it named rather than positional so the 20_000 still clearly means the display time and cannot slip into the wrong optional slot. Level, owner window and value stay the same.

Other files are being adjusted for compile errors too, such as the qualified PribeZa.AppSetting and UIElement.KeyDownEvent. Any other callers still using ttlMs probably need the same rename, so I'll search for them. A compile of the project is the real check. A test could confirm the fallback path still shows the Warning toast for 20 seconds.